Codes for bank/cash accounts, payroll events and daily cash sessions are being narrowed or cast to other integer types in the financial transfer screen. An account or event code above the short range can be truncated or wrapped, so the wrong cash session may be opened or the wrong event recorded. The lookups by account code also cast the key column inside the query. The screen should treat these codes as plain integers, the same type the data model now uses, with no narrowing. It should keep the current null handling and failure behaviour unchanged.

Today the transfer screen casts in two directions. It looks up `cash_banco_caixa` rows with `(int)p.codi_banco_caixa == ...`. This happens when it builds the origin and destination names, when it picks the bank for a cheque number, and when it loads the destination bank. It also narrows the nullable origin and destination codes with `(short)(... ?? 0)` before passing them to `GerenciadorCaixaDiario.ObterOuAbrirCaixaAtual`. It narrows `eventoFolhaPagamento?.codi_evento ?? 0` to short before assigning `folhaPagamento.codi_evento`. These casts only made sense while the key columns and parameters had different widths. The model now carries these codes as int, and the same cleanup is going on elsewhere: the sale detail screen is dropping its `(Int32?)` casts, and the combo helper no longer narrows `codi_departamento_produto` to short for `chaveNumerica`.

The real risk is the `(short)` narrowing. Once an account or event code goes past the short range, the cast wraps silently. `ObterOuAbrirCaixaAtual` would then open or reuse a session for some other register. The payroll entry would carry a wrong event code with no error. The `(int)` casts inside the LINQ predicates do not lose data, but they are noise. They may also make the provider emit a conversion on the key column instead of a plain comparison, which can get in the way of a simple key lookup.

I am dropping the casts rather than adding range checks. The range checks would only guard a narrowing that no longer needs to happen. This depends on `ObterOuAbrirCaixaAtual` taking an int register code and on `cash_folha_pagamento.codi_evento` being int. Otherwise the calls without the casts would fail to compile rather than misbehave. If either still has a short signature, it has to be widened in step with this screen. I still need to confirm this in the manager and the entity model. I also want to look for other callers of `ObterOuAbrirCaixaAtual` that still pass a short cast.

The null handling must stay exactly as it is. `codi_banco_caixa_origem` and `codi_banco_caixa_destino` are nullable, and comparing an int key to an int? still translates cleanly. When the code is unset, for example destination "H", `FirstOrDefault` returns null and the names fall back to an empty string. The `?? 0` defaults before calling the session manager stay. So does the rule that a result below 1 means failure and only -3 shows a message. For the cheque-number lookup, `First` still throws if the bank is missing, which is the existing behaviour. Comparing against `codigoBanco` only works if that variable is an int. Probably it is, given the earlier `(int)` cast on the column side, but I should check.

A missing payroll event still gives `codi_evento` the value 0 through `?? 0`. No cast wraps that value now, so the stored value is the event code unchanged. Nothing else in these blocks depends on the narrowed type, as far as the surrounding code goes.

A test should cover a transfer whose origin and destination accounts have codes above the short range. It should check that the daily cash session is found or opened for exactly those registers. It should check that the display names resolve to the right accounts. It should check that a payroll entry keeps a large event code unchanged. Regression checks should confirm three things: an unset destination still yields an empty name, a missing event still stores 0, and a session failure other than -3 still cancels without a message.